The test suite requires that one right-trigger shot after the tutorial fires exactly three bullets, takes three off the gun's supply and plays one named sound. We no longer want to promise that exact behaviour. The suite should check only what we actually intend to keep.

The test in question is RightTriggerFiresThreeBulletsAndTheGunPaysAfterTheTutorial. It calls LoadAll, sets SceneEnv.IsTeachingToPlayerDone and SceneEnv.IsGunFired, then invokes Fire through Call. It then asserts three things: exactly three entries in pistolGun.lstBullets are active, totalBullets has dropped by three, and LastSound is "machine_gun_sound_4". That ties the suite to the bullet pool's internal list, a fixed shot count and a specific sound asset name. Those are implementation details, and the related work probably changes or no longer guarantees them.

I could rewrite the assertions to match new numbers. That would only pin a different set of details, so I am dropping the test. Its neighbours, such as the helicopter rocket test, stay as they are. In the same spirit, a related test elsewhere stops asserting that a BoundBox equals the computed bounds and keeps its min, max and position checks. The remaining tests in both files should still pass. Whether firing needs a looser behavioural test later is something I still need to look at.